Signing in with Passaporte sometimes fails even when the e-mail and password are correct. The user data returned by Passaporte does not always have the shape the current reader expects, for example a missing or odd value in one field, and the whole reply is then rejected. The installer should still build the user and their subscribers from such replies, with the same subscriber rules as today, so the login can go on to the customer list.

Today the user model is built from the Passaporte JSON by a method that relies on dynamic parsing, which is the "dynamic parser" I mean below. It copies the top-level fields and then walks the subscribers, copying fields such as `inadimplenteCrm` into new `Assinante` objects, and it probably skips any subscriber whose `idExterno` is missing or equals 900000. When one field does not convert, the dynamic parser throws and the login fails, even though the rest of the reply is usable. I will keep that path and add a second reader, based on `JObject`, that takes each field by name and converts it loosely. The existing entry point, probably `get`, which the auth service calls with the `usuario` part of the login reply, still needs a look so that it falls back to this reader when the first attempt throws. I am not replacing the typed or dynamic path, because it already works for normal replies. The fallback only has to rescue the odd ones.

The loose reader defaults `idUsuario` to 0 when it is absent. It uses `Guid.Empty` when `chaveUsuario` is not a valid GUID, and it leaves the string fields null when they are missing. Booleans default to false. If `assinantes` is absent or is not an array, the list is empty, and entries that are not objects are ignored. Subscribers with a null `idExterno`, or one equal to 900000, are skipped, which matches the existing rule. Tests should cover a reply the dynamic parser rejects and confirm that the user still comes back with the expected fields. They should also check that the 900000 and null-`idExterno` subscribers are dropped on this path.